The friend screen and the other-player details screen are empty placeholder classes today. Opening either one shows nothing. Players need to see and manage their friends, meaning the list, stamina gifts and pending requests. They also need to look up another player's name and level.

This file holds a list of empty dialog classes derived from JallavanDialogBase. FriendPanel has no body. CheckRoleDetailsPanel only declares SetRoleDetailsData(object playerId, int type) as a no-op. Callers can open these panels, but nothing happens. I want real implementations with their own behaviour, so I'm giving each one its own file. That also means taking both classes out of this placeholder list, or the compiler will report duplicate definitions. I'm not filling them in here in place, because the other entries stay as simple stubs and real panels shouldn't sit among them.

SetRoleDetailsData has to keep the same signature, because existing callers probably pass an object id and a type. The details panel should ask the server for the player. If the reply's status is nonzero, it shows the error tooltip. Otherwise it fills in the name and level labels. It also has to remove its protocol listener on dispose. A test should open each panel, check that a reply fills the labels, and check that the friend list redraws when friend data changes.